The comments explaining why the recurrence count is adjusted in the two GenerateAdjustedOccurrences overloads begin with a bare tracker number. The number means nothing to someone reading the code on its own. The comments should keep their explanation and drop the reference, so the code explains itself.

Both GenerateAdjustedOccurrences overloads open with the same comment. It says the count has to be fixed because DateCollection.FromByCount always generates one more occurrence than the rule specifies. The explanation is useful. The leading "#12855:" only points to an external tracker, so it adds noise for readers who can't look it up, and it will go stale. I'll strip just that prefix from both comments and keep the rest of the wording exactly as it is, so the off-by-one rationale stays next to the loop over pattern.RRules that does the adjustment.

Nothing about behaviour changes. The ForEach over RecurrenceRule, the EndType.AfterCount check and the mutation of the passed-in pattern all stay as they are. The note about repeated calls mutating the pattern also stays untouched. No test needs to change, since only comments are edited. I might still search the project for other comments carrying the same number so the cleanup is consistent, but that goes beyond this edit.